Permission rules on issues cannot narrow the statuses they offer. When an issue rule for changing status carries options meant to filter statuses (or, likewise, profiles or teams), every candidate is refused, because today any entity that is not of the rule's own entity type fails the filter outright. The options on a rule should be applied to whatever kind of entity the action offers, each read as its own type, so that a status-change rule can offer only the statuses its options allow. Drawing rules that filter drawings must keep working as before.

Right now `MakeFilter` asks the helper to `Evaluate<TEntity, TContext>` over `rule.Options` once, with `TEntity` fixed to the rule's entity type. It then wraps the result as `e => e is TEntity entity && filter(entity)`, and its doc comment says this outright: entities not of the rule's type do not pass. That works for a drawing rule filtering drawings. An issue rule, though, offers statuses, profiles or teams, none of which is an `IIssue`. So `ActionOptionFilter<IIssueStatus>` for `ChangeStatus` hands back a filter that refuses every status, whatever the options say.

The fix is to pick the option type from the entity actually being filtered, not from the rule. The helper exposes `Evaluate` as a generic method taking `IEnumerable<IPermissionRuleOption>`. I will find that overload once by reflection. For each entity, I close it over the entity's runtime type and `TContext`, invoke it with the rule's options and the context, then invoke the delegate it returns on the entity. I could instead add an extra type parameter to `MakeFilter`, but its callers only know the rule's types, and its return type is a plain `Func<IEntity, bool>`. Resolving per call keeps the signature as it is. Reflection is slower, and the match relies on `e.GetType()`. With fakes that is probably a proxy class, so I still need to check how `Evaluate` picks options for a type (exact type, assignability or variance). That decides whether a runtime type that only implements `IIssueStatus` still picks up an `IPermissionRuleOption<IIssueStatus>`. The `Single` lookup will also throw if another `Evaluate` overload ever takes the same first parameter type.

The doc comment has to change to describe the new behaviour. The test file's `Option` helper is tied to `IDrawing` and a fixed id, so I will make it generic over `TEntity : IEntity` with a predicate, and the drawing rule will pass `d => d.Id == "d1"`. The drawing tests should still pass unchanged.

The new test should fix the case that fails today. I feed an `IIssuePermissionRule` for `ChangeStatus` with no conditions and one `IIssueStatus` option that accepts `Sort > 0`. Then I subscribe to `ActionOptionFilter<IIssueStatus>` for a user and check that a status with `Sort` 2 passes and one with `Sort` 0 does not.